The account-assignment setup in Vallalia.Archiv.Kontenzuordnung picks its save and form databases by program type. Several of those database names (Kapitalertragsteuer, KOERPERSCHAFTSTEUER, Einkommensteuer, IBV, Rating and others) do not exist in this project's VallaliaDbTypEnum, so the code does not build. Each program type should point at a database that really exists here when there is a clear counterpart. Where there is none, it should get no database at all, so that any attempt to use it is refused rather than reading from or writing into an unrelated database.

The switch over KontenzuordnungProgrammArtEnum fills ktzArt, dbSave, dbForm, the two table names and bMultipleAllowed for each program type. The table names and flags are fine. The trouble is the database values. dbSave uses members such as VallaliaDbTypEnum.Kapitalertragsteuer, Koerperschaftsteuer, Einkommensteuer, Gewerbesteuer, IBV and Rating. dbForm uses upper-case ones such as KAPITALERTRAGSTEUER, EINKOMMENSTEUER and RATING. None of these is a member of the enum in this project, so the file cannot compile. The same problem shows up elsewhere, for example Transfer, FibuDaten, Auswertungsverzeichnis and the SteuerXxxMand family.

For the save databases I only map where the counterpart is plainly the same store. Capital gains tax goes to Kap, income tax to Est and trade tax to Gst. EUeR already shared the income tax database, so it also moves to Est and keeps its own EUeR tables. Corporation tax, IBV and Rating have no obvious match among the existing members. I could pick something that looks close, but a wrong guess would silently write account assignments into an unrelated database, and that is much harder to notice and undo than a refusal. For those I use VallaliaDbTypEnum.Keine. No form database in this enum matches any of the upper-case names, so every dbForm becomes Keine. IBV already had Keine for its form database, so that case only changes dbSave.

Keine is the right choice for "nothing here" because the other code paths I am touching treat it the same way. GetMandDbFromSteuerArt now returns Keine as its default instead of SteuerUndefiniert, and a connection to it probably refuses with "Es wurde keine Datenbank gewählt!". I still need to confirm that VallaliaDbConnection and DbChecker.CheckTables throw on Keine instead of opening some default. I also want to check whether any code after this switch tests dbForm against Keine to decide whether form data exists at all. If so, the income tax, trade tax and capital gains paths will now quietly skip their form side, and I need to know that this is the intended result rather than an accident.

There are some edge cases. EUeR and Einkommensteuer now share Est, and EUeR keeps bMultipleAllowed false with its own KontenzuordnungEUeR table names, so the two should not collide. I should still check that nothing assumes dbSave alone tells the program types apart. The trade tax helper in the formula code switches to the corporation tax database from 2005 on, while this switch maps trade tax to Gst regardless of year. That difference is worth keeping in mind, but I am not changing the year logic here. A comment beside each Keine records which name was meant, so the gap stays visible.

Other files need the same treatment for the build to succeed. GetMandDbFromSteuerArt and GetDataDbFromSteuerArt need updating. So do the Gewerbesteuer FeldWerte lookup, the vallaliaNDebuMan connection and the EUeR FibuDaten delete. The corporation tax period reader and the Auswertungsverzeichnis check also need it, and the Fin comparison before CheckTables. The reference to KontenzuordnungProgrammArtEnum.EuEr also has to become EUeR, and the VTS program type passed to GetKontenzuordnungenVeranlagungsjahrVTS has no counterpart here and needs Keine as well.

A test should pin down the mapping for each program type. Kapitalertragsteuer should save to Kap, Einkommensteuer and EUeR to Est, and Gewerbesteuer to Gst. Koerperschaftsteuer, IBV and Rating should save to Keine, and every dbForm should be Keine. A second test should confirm that opening a connection for a Keine case fails with the no-database message rather than succeeding against some default database.